The assistant chat request code has become hard to read. The system prompt passes through a throwaway intermediate variable. The fallback request payload has a name that sounds like the HTTP message rather than its JSON body. Response parsing for the Anthropic-style and Gemini-style shapes spreads across several single-use locals. Token-usage reading grabs the document root a second time under a new name. I want this path tidied so it is easier to maintain and review, along with similar naming tidying elsewhere. Prompts, request bodies, parsed replies and reported token counts must stay exactly as they are.

Today the method builds the long instruction text into `systemCore`, then copies it into `systemPrompt`, which is what the skill-prompt branch and later code extend. The direct fallback call builds an anonymous object called `fallbackReq` and wraps it in an `HttpRequestMessage` called `directHttpReq`. Having two "request" names for two different things is confusing. When a reply arrives in the Anthropic shape, the code pulls `content[0].text` through two temporaries. The Gemini shape goes through four: candidate, content, parts and text. The usage block declares `rootMain2 = doc.RootElement` even though `rootMain` is already in hand and used two lines earlier for the model name.

Nothing is broken in behaviour. The need is readability, and each of these spots adds names without adding meaning. I plan to assign the raw string literal straight to `systemPrompt` and rename the payload to `fallbackBody`. The two parse paths become single expressions ending in `?? ""`. The usage check reads from `rootMain`. I considered keeping the step-by-step locals in the parsers because they make debugging slightly easier. The chained `GetProperty` calls throw the same exceptions in the same order, though, so the single expression costs nothing.

There are a few edge cases to watch. `systemPrompt` is later appended to, so it has to stay a mutable local string. Declaring it with `var` from a raw string literal infers `string`, which is fine. Renaming the anonymous object cannot change the serialized JSON, because `JsonContent.Create` takes property names from the object's members (`model`, `messages` and so on), not from the variable. For the parsers, a missing `content`, `parts` or `text` property still throws from `GetProperty` exactly as before. A null `text` still yields an empty string. The `GetArrayLength() > 0` guards stay in place. For the usage change, I need to confirm that `rootMain` really is `doc.RootElement` for the same `doc` at that point, and not the root of a different document parsed earlier. If it were a different document, switching would alter which usage figure is read.

Nothing outside this method refers to these locals, so no callers change. The neighbouring files get the same kind of tidying. That includes `root2` becoming `respRoot`, `pProp2` becoming `passProp`, and the PowerShell `&&` replacement being folded into one expression. All of these are intended to be behaviour-neutral in the same way.

A test should pin the observable outputs. First, the serialized fallback body for a `:free` model should carry 4096 tokens, while other models carry the affordable figure. Second, sample Anthropic and Gemini responses, including ones with a null `text`, should parse to the expected `assistantText`. Third, a response containing `usage.total_tokens` should report that count, and one without it should leave tokens at 0.